Several test files each carry their own copy of the same helpers: firing the hero's attack-clip damage events, spawning an item from the generator's pool at a position, and looking up an enemy pool item. The copies should live in one shared place so every test fights, spawns and hits the same way.

In this file, FightTheBoss fetches the AnimationEventTrigger from the hero's "Model" child at the start. On each attack it invokes a ToList snapshot of makeDamageEvents. Another test file has a private static ClipDamage that does the same thing, and a third has private Spawn and Enemy helpers close to the base class's Foe. I am moving ClipDamage, Spawn (now taking an absolute x and an optional rise) and Enemy into the shared test base as protected statics. Foe then becomes a thin call to Spawn(Enemy(0), …). FightTheBoss calls the inherited ClipDamage instead of keeping a cached local.

One small difference: ClipDamage looks the component up on every call instead of once per fight. That should be harmless, and it probably picks up handlers that skills add later. The snapshot still protects against handlers that change the list during Invoke. Because Spawn now takes an absolute x, callers that used to pass an offset must now pass HeroX + offset. The existing fight, enemy, trap and shot tests should still pass, which checks that behaviour stays the same.